The game has no way to fully heal the whole party: HP, SP, ailments and the gauge. Message code no717 and other places expect it. Every member in slots 0 to 5 should come back to full health, with ailments cleared except the one that persists.

Party slots live at scr_hensu[269 + n] for six slots, and a negative value means the slot is empty. Those have to be skipped. The stat code already computes what "full" means. lvup_dat_set, with mode bit 2, fills HP through sint_set2 into the two-word pair 394/1115 from chr_para_get(chr, 8, 0). It fills SP at 410 from the sum of 418, 554 and 730 plus get_uno_para(chr, 9, 0). I will reuse exactly that expression rather than invent a separate max-SP helper, so the two refills can't drift apart. Ailments sit in scr_hensu[1040 + chr]. Masking with 0x4000 keeps that one bit and clears the rest. The gauge at 800 + chr gets its maximum from 792 + chr.

Edge cases: empty slots, and a character whose 0x4000 bit is set must keep it. A test should fill a damaged, poisoned party, then check HP equals chr_para_get's max-HP value, SP matches the sum, only 0x4000 survives, and empty slots stay untouched. The callers, such as the no717 handler, still need wiring and a look.